Two value conversions in the Rollbase lookup helpers are wrong. When a name-style lookup value is already in the cache, the raw name is returned instead of the cached id. Boolean fields also turn "True" or "TRUE" into "False". Both corrupt the data sent to Rollbase.

In the name branch, I call `lookupCache.LookupCache(objectName, rollbaseField.RollbaseFieldName, value)` and only act inside `if (cachedValue == null)`. A hit skips that block and falls through to the method's final return of the raw value, so the resolved id is thrown away. The simplest fix is to return `cachedValue` at the end of the name branch, and to update the comment to match. I still need to check the cache-miss path. It must return its own result or assign `cachedValue` before it reaches this new return, so that a miss never yields null. A test should pin down that a pre-populated cache entry returns the id and not the name.

The boolean conversion compares `fieldValue == "true"`, which is case-sensitive. I will switch to `string.Equals(..., StringComparison.OrdinalIgnoreCase)` and keep `Convert.ToString` so the output stays "True"/"False". A null input still gives "False". Padded values like " true" still give "False", and I leave that unchanged. Tests should cover "true", "True", "TRUE", "false" and null.